When the notification function returns the same descriptor more than once, the rebuild attaches the change handler to it once per occurrence. The next rebuild removes only one of those handlers. Duplicates should be subscribed only once, so no stale handler lingers and no change is reported twice.

On each rebuild the code clears `notificationDescriptorSet` and evaluates `NotificationDescriptors(Owner)` again. It casts every returned item to `INotifyCollectionChanged` and attaches a handler when the cast succeeds. The set removes duplicates from its contents, but the handler attachment runs for every yielded item, including repeats. The existing comment admits that a handler attached twice to the same duplicate is removed only once on the next rebuild. The extra handler therefore outlives the rebuild and keeps reacting to that descriptor's changes.

The fix is to skip an item that is already in the set before any subscription happens. Here I check `Contains` and continue, which probably leaves the existing add further down the loop body in place; I still need to confirm that the add is there. The sibling file uses the return value of `Add` for the same guard. Duplicate detection follows the descriptors' `Equals` and `GetHashCode`, so two separate instances that compare equal would also be treated as one. I also need to update the comment.

A test should have the function yield one collection-changed descriptor twice. Raising a change should reach the handler exactly once, both after the first build and again after a rebuild.